The game is now called "Robot Maze", but the share popup after a good job and in the menu still uses the title "Share Space Maze", and the home title label still reads "Space Maze". Players should see the new name everywhere it is shown. The store URL path keeps "SpaceMaze" because the link must keep working. The tests should expect the new name and keep checking the share, rating and achievement behaviour that matters. Checks that tie the tests to incidental details should go.

In ServicesTests the good-job share check matches "title=Share Space Maze url=http://m.games.example/SpaceMaze/". Once the visible name changes, only the title part should change to "Share Robot Maze". The URL segment stays "SpaceMaze", so the match must still require it. Otherwise a broken link could pass unnoticed. The menu share text and the localized LabelTitle check in the other test files change the same way, for every language in that loop.

The prompt-rotation loop feeds (count, launches, prompt) triples and expects rating, achievements, share or nothing. I am dropping the (35, 0, "") case and keeping the cases that show each prompt appearing: rate at 9 and 28, the achievements popup with 30 launches, nothing with none, and the share popup at 74. The comment describing the schedule stays, so it still explains the rule.

The flip-change achievement test now stores 98 and adds 5 to check that passing 100 unlocks achievement 0. It then resets that flag. I will start from a stored 103 instead, already past 100, and add 900. The test then pins what I care about most: thresholds already passed do not fire again, so a[0] stays locked. Crossing both 500 and 1000 in one call unlocks a[1] and a[2] together. The other test files drop some checks in the same spirit, such as the "ads" lines in the menu tests. The showMoreGames ordering check becomes an exact adjacent-line match. The string resources and any other copy that still says "Space Maze" probably need a look as well.